The online server project controller still reads each document's online flag and status through members that the project translation document record lacks. Connecting or updating a local copy of an online server project therefore cannot work. The record needs to expose whether a document is an online server document, with a one-way conversion into one, and expose its status.

ProjectTranslationDocumentInfo is now a plain class implementing IDocumentInfo, IHasDocumentAnalyzedSize and IExportableDocumentInfo. The online server project controller needs two things from it: whether a document is online, and the document's status. I would rather not pile that into the main class body, which already holds the roles and workflow state. So I make the class partial and put IsOnlineDocument and DocumentStatus in a separate file. TranslationDocImportController gets the same treatment for its caller-thread import entry.

Edge cases matter in the new part. IsOnlineDocument can only be set to true. It must do nothing for a view and for a document that is already online. The conversion rebuilds the static info with the OnlineDesktop type and keeps the storage constants. DocumentStatus falls back to the segment statistics when no document is open. Tests should cover these: setting the flag to false does nothing, a view is left as it is, the type changes on conversion, and a closed document reports its status from its counts.